The helper on General that joins path segments goes by several unclear names across the handlers: BuildPath in the picture upload/save code, buv in the knowledgebase and logo code, and SetFolder elsewhere. That makes it hard to tell that every user picture and kbfiles path goes through the same joining. The wanted outcome is one clear, descriptive name used everywhere, so path building reads consistently and picture paths stay identical across actions.

In this handler the imgupload branch builds the user's domain folder under userpictures with General.PathPrefix() plus General.BuildPath, and creates it on first use. It then stages the picture at a userpictures/domain/username base with no extension, adding "(temp).jpg" and ".jpg" later. The save action builds that same base with BuildPath. The comment already says the two must be built identically. Other handlers reach for what looks like the same joining under buv or SetFolder, and NetUtil has a cryptic cey for getting the domain. Nothing in the names shows these are one operation, so I am settling on CombinePath as the single name. I am renaming rather than adding an alias, because keeping the old names would leave the mixed usage in place. I also rename cey to GetDomain alongside.

The behaviour must not change: the same segments in the same order, including the overload that takes a string array and the three-argument calls. Every call site has to move in step, in the knowledgebase handlers, the logo upload, the profile and picture handlers, and General itself, or the build breaks. A quick test should pin down that upload and save resolve to the same physical path for a given domain and username, and that the temp-file cleanup still finds "(temp).jpg".